DrawMenuItem calls its bit-field parameter `flag`, which reads as if it were a single boolean rather than a set of bits tested with a mask. I want the parameter named so it says it is a bit field, with identical naming in both copies of the method and no change in behaviour.

DrawMenuItem takes an int parameter `flag` but never treats it as one boolean. It tests `(flag & 8) != 0` to choose between the highlight colour 0xFFE400FF and the grey 0xA0A0A0FF before handing off to DrawTextWithBlackBorder. The singular name hides that the value is a bit set where bit 3 (mask 8) means "selected". Another file has a near-identical DrawMenuItem with the same `flag` parameter and the same mask test, so I rename the parameter to `flags` in both places to keep them consistent.

This is only a rename. The x blend from -640 via kx, the mask, both colours and the call to DrawTextWithBlackBorder all stay the same. C# callers could pass the argument by name, so I should probably search for any `flag:` named arguments at call sites before renaming. A test only needs to confirm that menu items still draw highlighted when bit 3 (mask 8) is set and grey when it is not.